The visual control component subscribes to the level-transition event through a doubled name, GameLevelTransistor.GameLevelTransistor. That name no longer matches how the transistor type is organised, so the reference breaks. Visual changes still need to fire immediately when a level finishes loading.

In OnEnable and OnDisable, this component hooks ChangeVisualImmediately to the static OnEnterGameLevelCompleted event. It reaches that event through GameLevelTransistor.GameLevelTransistor, which reads as a namespace and a class with the same name. The transistor class is probably being moved out of its own same-named namespace, or the namespace is being dropped, so the doubled path stops resolving. I'll reference GameLevelTransistor.OnEnterGameLevelCompleted directly. I'll keep the subscription in OnEnable and the unsubscription in OnDisable symmetric, and leave the handler signature (string scene, GameObject traveler) as it is.

I could add a using alias or a using directive for the old namespace instead, but that would only keep the awkward name alive. Other subscribers to this event elsewhere in the project probably use the same doubled path and still need a look. A test should confirm that raising the event after the component is enabled calls ChangeVisualImmediately, and that it is no longer called once the component is disabled.